The test for leaving the app only checks the case where the user first activated protection. It should also cover leaving when nothing was activated: the close-confirmation dialog should still appear, declining it should leave the screen exactly as it was, and after confirming the exit the device should be online.

Right now LeavingAsksAndRestoresInternet always taps st_change_button and answers OK before pressing back. It then checks for the "Are you sure want to close application?" dialog, expects "\"Deactivate App\" [x]" after answering No, and expects Device.Vpn to be null after exiting. That hard-codes the activated state, so leaving from the inactive state is never exercised. Asserting on Device.Vpn also checks a detail of how connectivity works rather than what the user cares about, which is being back online.

I'll turn the test into a Theory with InlineData for true and false, and only do the activation step when active is true. I won't assert a specific label after "No". Instead I'll capture the screen returned by back and require that answering No gives that same screen with the dialog line removed. This covers both states with one check. After answering Yes, I'll assert Device.Online and a null Device.Top. The Device.Dialog null check goes away, since the screen comparison already covers it.